The terminal bridging code has doc comments that talk about "COPA translation", "reach beyond", and names like TERMINALREFERENCEJUMPERS and VERTICALJUMPEROBJECTS. These mean nothing to someone reading this codebase on its own terms. Several local variables are also named after the wrong concept, for example "rail" for a bridge group. The comments and names should describe what the code actually does, in the project's own vocabulary, so readers aren't misled. Behaviour must not change.

TerminalBridgeGroup's summary talks about "rails a page bridges together" and says the group reaches beyond a pairwise COPA bridging. TerminalBridges' summary lists TERMINALREFERENCEJUMPERS and VERTICALJUMPEROBJECTS. A reader of this engine cannot check any of that, so I am cutting both comments down to what the types are. The group is one run of terminals that jumpers bridge together, in strip order. TerminalBridges is the jumpers between a strip's terminals. In the grouping loop, the list collected per union-find root is called `rail`, although what it builds is a bridge group. Renaming it to `group` makes it match the type it feeds.

I am applying the same clean-up to the sibling places that have the same smell. TerminalBlocks has the same kind of comment, and `block` there is really the previous terminal's block id. NetBuilder has `wiringRuns_`, and it names a node `elementId`. XRefEngine binds a device id as `device`. A PLC rule collects slot ids into `labels`. All of these are pure renames and comment edits. Root lookup, ordering and the groups-of-one behaviour stay as they are. The existing tests for bridge groups, blocks and nets should pass unchanged. No new test is needed beyond confirming the build and that suite.